Several dialogs close themselves by copying their view model's DialogResult onto the window, and each one does it slightly differently. Some still react when DialogResult changes again after the window has closed, or when it is cleared. Every dialog should close the same way, taking its answer once.

Today RequestTrialView keeps a viewModel field and a PropertyChanged handler. When DialogResult is raised and has a value, the handler unsubscribes and sets the window's DialogResult. The comment explains why: a successful request sets DialogResult a second time, after the window has closed, and a closed window can no longer take a result. ResetPasswordView and the register view do the same check but never unsubscribe. The SetModule and FontModule dialogs copy DialogResult on every change, even a null one. So the fix RequestTrialView needed exists in only one place, and the other dialogs can hit the same late-set failure.

I'll move the guarded, self-unsubscribing handler into one static helper in Eldalor.UI. It takes the window, the view model as INotifyPropertyChanged, and a getter for DialogResult. Each view then makes one call, and RequestTrialView no longer needs its field or its handler. Because the helper only sees INotifyPropertyChanged, it matches on the literal "DialogResult" rather than nameof, so a rename in a view model would not break the build and would quietly stop the match. A test should check three things: the window takes the first non-null result, a null change is ignored, and a second change after close does not throw.